On a fresh install, or whenever the registry has no entry for the start-directory setting, the app forces bStartDirComplete to false. The built-in default gets lost. A missing registry value should leave the default in place. Only a value the user actually saved should override it.

When the settings load, most values come straight from the registry through Basis.ReadRegBool, ReadRegInt and similar calls. For bStartDirComplete that is a problem. ReadRegBool probably returns false when the key does not exist, so a user who never saved this setting gets false, whatever the field was set to before loading. I can't tell a missing value from a stored false by looking at the bool result alone.

The fix is to first check, with Basis.ReadRegString, whether any value exists. I only call ReadRegBool when the string is non-empty, so an absent or empty value keeps the existing default. I'm not changing ReadRegBool to take a default parameter, because it is shared and that would touch every caller. The other flags such as bWordWrap and bSetting still read as before; I still need to check whether they want the same handling. A test should pin two cases. First, with no registry entry, bStartDirComplete keeps its initial value. Second, with a saved false or true, that saved value wins.